When the player has no keys or no evidence left, a remove-key or remove-evidence action still plays its "remove" GUI animation, as if something were taken away. The feedback should only appear when there is actually an item to remove, so the display matches what happens.

Right now RemoveKeyPerformer always calls removeKeyPrefab.SpawnGUI under keyParent and then RemoveKeys(1). RemoveEvidencePerformer does the same with removeCluePrefab and RemoveEvidence(1). The spawn never looks at the current count. So at zero keys or zero evidence the player still sees the remove effect, even though RemoveKeys or RemoveEvidence probably clamps at zero or does nothing. That visual is misleading. The fix is to wrap each SpawnGUI call in a check on the count as it stands before removal: keys > 0 for the key path and evidence > 0 for the evidence path.

I still call RemoveKeys and RemoveEvidence unconditionally. Whatever they do at zero, such as clamping or raising events, stays their concern, and I don't want to change that behaviour here. The check has to run before the removal. If it ran after, the last remaining item would lose its effect. Tests should confirm three things for both keys and evidence: at zero nothing spawns, at one the effect spawns and the count drops, and the performer still yields.